The configured maximum-repeat-character limit for passwords never takes effect. The value decoded from the settings is ignored, so the repeat check always uses the default of 8. The decoded limit should govern the check so that the configured policy is actually enforced.

The settings decoder unpacks a packed integer, nRes3, into its fields. The top byte goes into max_repeat_count. The MaxRepeatCount property reads _maxRepeatCount, though, and that field is never assigned from the decoded value. It stays at its default of 8. The validation path compares this.MaxRepeatCount against _pwdString.Length and only calls TestMaxRepeatChars when the length exceeds the limit, so it always works against 8. The comment beside that check even documents the mismatch.

The smallest fix is to copy max_repeat_count into _maxRepeatCount right after decoding. That leaves the property and every caller alone. An alternative is to point the property at max_repeat_count, but I'd want to check other uses of _maxRepeatCount first. One edge case is a decoded byte of 0, which now becomes the real limit; I should probably look at how TestMaxRepeatChars handles that. The comment near the check also needs rewording to match the new behaviour. A test should decode a value whose top byte differs from 8, for example 3, and then confirm that MaxRepeatCount returns it and that a password repeating a character more times than that fails.